After a redaction is requested from the content service, the redact call returns before the server has actually produced the redacted video. The playback that reloads straight afterwards can still pick up the unredacted file, so the user sees the faces they just asked to hide. Redact should complete only once the server has redacted the video. The backend test should cover this through the content service rather than only the raw API client, so it fails whenever the service reports completion too early.

The current test, RedactedVideoIsWhatTheChunkDownloadGetsAfterwards, calls api.Redact directly and then downloads the chunk to compare it with the local file. That only proves the API client's request works. It never exercises ContentService.Redact, which is what the UI awaits before reloading playback. That is where completion is probably reported too early. My guess is that the service hands its async work to the dispatcher wrapper through InvokeAsync(Action). With an async lambda, that task finishes at the lambda's first await, not at its end. The wrapper interface is gaining an InvokeAsync(Func<Task>) overload that completes only when the callback's task does, and ContentService needs to use it for that path.

The test should drive ContentService itself, so I'll build one with the shared api client, a fresh EventAggregator, the existing Notifications stub, TestDispatcherWrapper and the logger. The real ContentCachingService can't be used here because it starts a WPF DispatcherTimer. Writing a full hand-made fake of IContentCachingService would be a lot of boilerplate for the few calls Redact makes after the server's redaction. A DispatchProxy is lighter. It returns the uploaded Session for GetSession, a completed Task for any Task-returning method, and null for everything else. One edge case needs checking: a method returning Task<T> isn't typeof(Task), so it would get null, and awaiting it would throw. I need to confirm that Redact's cache calls only return Task, Session or void.

The assertion matters most. If I download the chunk afterwards, the extra HTTP round trip could give a fire-and-forget redaction time to finish, and the test would pass for the wrong reason. So I'll read the server's stored file for that chunk at once. The path comes from server.Backend.FilesFolder plus data.Videos[chunk.Chunk.ChunkId], read under lock(data) because the stub server mutates that map. I'll assert its bytes differ from the local upload. That pins exactly the promise the playback reload relies on: when Redact returns, the server's copy is already redacted.

The remaining edits are small. I need the System.Reflection and DispatcherInterface usings, a renamed test, RedactReturnsOnceTheServerHasRedactedTheVideo, that states the contract, and a class summary that mentions ContentService alongside NetworkBufferService and ApiFileService. TestDispatcherWrapper runs callbacks on a thread-pool thread, so the test doesn't depend on a WPF dispatcher, but it still needs the new overload.